Loading refunded tickets from Sabre has two problems. When a caller cancels the operation, the cancellation is logged as an error at three levels, which floods the logs with noise that is not a real failure. Separately, a transaction whose document details have no document number makes the whole report loop fail with a null reference. Cancellation should no longer be logged as an error, and such transactions should simply be skipped.

The refund-loading method filters `report.Transaction` to entries that are not "CNCL" and have a 13-character `DocumentNumber`. It uses `?.` on `DocumentDetails` but then reads `.Length` directly, so a present `DocumentDetails` with a null `DocumentNumber` throws. Making it `DocumentNumber?.Length == 13` turns that into a null comparison, which is false, and the entry is dropped, as intended. There are also three nested `catch (Exception exception)` blocks: one per ticket load, one per pcc/date, and one outer. Each logs at Error level. When `ct` is cancelled, an OperationCanceledException is caught and logged, and the loops then keep going.

I'll add an exception filter `when (exception is not OperationCanceledException || !ct.IsCancellationRequested)` to all three catches. I prefer this to a separate `catch (OperationCanceledException)` because the filter only skips the handler when the token was actually cancelled. An OCE from some internal timeout while `ct` is live is still logged, as before. With the filter, cancellation escapes all three catches and reaches the caller rather than the method returning partial rows. Callers probably need checking to see whether they expect that. Tests should cover three cases: a null DocumentNumber is filtered without an exception, a cancelled token causes an OCE to propagate with no error log, and an OCE with an uncancelled token is still logged.